New vouchers sometimes get a number that another voucher already holds. A voucher deleted from Table_Asnad and Tbl_AddSanad can leave its header in Table_Asnsd, and the next voucher then reuses its number. Converting a pre-invoice to an invoice also numbers its voucher from the last Table_Asnad row only. Every new voucher should get a number that no voucher holds anywhere.

ShomareJadid takes the highest ShomareSanad over Table_Asnad and Tbl_AddSanad and adds one. Headers in Table_Asnsd are not counted. So when a voucher is deleted from those two tables but its header stays in Table_Asnsd, the number looks free and is handed out again. The pre-invoice conversion is worse. It reads the top Table_Asnad row by id and adds one, so it can collide with a higher number in Table_Asnad or Tbl_AddSanad. When the value is not numeric it throws into an empty catch and leaves "0".

I extend the union in ShomareJadid with Table_Asnsd instead of writing a separate check at each call site. I also replace the conversion's hand-written query with a call to AddSanad.ShomareJadid, so there is one rule for numbering. Tests should pin two cases. After a deleted voucher, the next voucher entered must not reuse its number. When rows numbered past the last Table_Asnad row sit in Table_Asnad and Tbl_AddSanad, the conversion's voucher must take a number of its own. Other places that compute voucher numbers their own way probably need a look too.